The connectivity check and the quad-quad caption drawing in the WebCamSaver screensaver are harder to read than they should be. The check keeps its result in a one-letter variable and repeats its camera limit as a bare literal. The paint code fetches the client rectangle twice just to get a width and a height. I want these tidied up so the intent is obvious. Behaviour must not change.

InternetUp loads the user settings and tries up to nNumToCheck cameras, which starts at 5. It opens each camera URL and stops at the first one that answers. The result lives in a variable called b, which says nothing about what it means. The clamp that lowers the count for short camera lists compares against the literal 5 instead of nNumToCheck, so the two can drift apart if someone changes one and forgets the other. I'll rename b to internetUp everywhere it is set or returned. I'll also compare against nNumToCheck directly. The outer catch still reports false, and the loop still breaks on the first success, so the behaviour is the same.

In the QuadquadMode paint branch, the code copies ClientRectangle into r and takes the width. Then it reassigns r from ClientRectangle again for the height. I'll read Width and Height straight from ClientRectangle. The division stays an integer division by 4 and the result is assigned to a float, so w and h keep exactly the same values and the caption positions don't move. The unused ex variables in the catch blocks could go too, but I'm leaving the catch structure alone. There is no new logic to test. A manual check that captions still sit in the same place and that the internet check still works is enough.